The opaque vector structs in the std namespace have meaningless two-letter names (na, qn, and their iterators qa, qb). Tests, helpers and the demo that build or pass point vectors are hard to read and easy to mix up. They should carry names that say which element type they hold.

Right now Memory.Points builds a 12-byte vector in a fresh block. The storage pointer goes in the first word, and the end pointer goes in both of the other two words. It then returns the block cast to std.na*. That name says nothing. The same is true of std.qn, which is the cv.Point2f vector, and of std.qa and std.qb, the one-word iterators. A reader has to check the comments in Module1, such as those on axj, ayr, bbc and bcv, to learn that na holds cv.Point and qn holds cv.Point2f. I mean to rename these types to PointVector, Point2fVector, PointVectorIterator and Point2fVectorIterator.

I am only renaming; the StructLayout sizes and the logic stay as they are. Every cast and signature that uses these types has to follow. That covers this helper's return type and cast, the Module1 methods (axj, ayr, bbc, bcv, byx, bze), the CopyDestroyTests and ElementTests, and the demo program. Other short names such as px, rl and sa I leave alone for now. The existing tests for copy, destroy and element construction should keep passing unchanged apart from the type names, and a clean build should show that nothing still refers to the old names.